When a team-league game ends and its reward reply arrives, that game does not count toward the team's mid-season goal. Completed league games should advance the mid-season goal progress once per game, so players see the progress they have earned.

On the game-end reward reply, the handler reads the reward with ModeReadGameEndReward. For a TEAMLEAGUE match it then only calls MethodsManager.SetMyGameRecord, and the post-season branch does its own Net_Data work. Nothing on this path calls PennantData's Get_MiddlePurposeCount with the second argument true, which probably means "record/update". So the finished game's contribution to the mid-season purpose count is never kept. I'll wrap the league branch in braces and call Get_MiddlePurposeCount(Match_Get_MYTeam(), true) before SetMyGameRecord.

The call belongs here, where the game's records and both scores are in hand, and it runs exactly once per finished game. Calling it from a page refresh instead could count the same game twice or miss it. Post-season games are left unchanged. A test should finish one league game and check that the count goes up by exactly one. It should also check that a post-season game leaves the count unchanged.